The copy paths in this command processor do not build, because three places set the converter's format to AudioFormat.DSS and AudioFormat has no member by that name. Copies and moves should build again and behave sensibly. A copied dictation should keep its format unless the destination folder is set to convert automatically, in which case that folder's conversion should still apply. Any fix must keep working with folder-level auto conversion.

Today each of the three copy routines builds a FileCopyAutoConvert for the destination folder and the work item, then sets ConvertFormat to AudioFormat.DSS. That name does not exist in the AudioFormat these files compile against, so the build breaks. Elsewhere in this set of changes the sibling callers move from names like NONE, NOT_CONVERT, ORIGINAL and TypeUnknown to AudioFormat.None. The obvious move would be to use None here too. But None is the explicit "no conversion" value, and forcing it would probably stop a destination folder with auto conversion enabled from converting the copy. As I understand it, the constructor already takes the destination folder's own conversion setting, so the cleanest fix is to stop assigning a format at all. I will leave a short comment at each site explaining why nothing is set, and I still want to confirm the constructor's default in FileCopyAutoConvert.

Everything else stays as it is. In the first routine the password check still comes before OutputPath is read, and the existing comment warns that reordering them can change the auto-renamed name. In the other two routines AutoRename = false is kept. Tests should cover three cases. A copy into a plain folder should produce a file in the same format and with the same name. A copy into a folder with AutoConversion enabled and a real format should produce that folder's converted output. An encrypted source should also still trigger the password dialog before the output name is decided.